If a user picks a photo in the gallery and that photo is later deleted, calling PhotoLibrary.photoSelected with its content URI should not break the app. The page should get a normal "Failed to load resource" console error, and the app should keep running.

Right now the test picks a photo. The bridge calls PhotoLibrary.photoSelected with content://media/external/images/media/1, and the page logs "image 1x1". The test never covers the case where the file behind that content URI is gone. The code that serves content URIs to the web view probably opens the backing file under the storage root without checking that it exists. A missing file would then throw out of the request handler instead of giving the page a failed load. I need to check that path and make it answer with a not-found style response.

I'd rather have the handler return a failure response than have the bridge check for the file before calling into script. The page can hold on to a URI and ask for it again at any time, so the check has to live where the resource is actually served. The test deletes the file at content/media/external/images/media/1 under _storageRoot. It then calls photoSelected again by script and expects "console: Failed to load resource". After that, the test goes on to tap ServersButton, which shows the app kept working.